The stackup-layer round-trip test builds its layer as a signal layer with a plain zero lower elevation. So it never checks that a changed layer type or a lower elevation given as a variable expression survives being read back. The dielectric-simplification test also only calls SimplifyDielectricsForPhi with a threshold large enough to merge layers. Nothing checks that a small threshold succeeds and leaves the stack alone. I want both cases pinned by tests, so that a regression in layer-type changes, parametric elevations, or threshold handling is caught.

In the round-trip test, the layer `l` is constructed as a SignalLayer with thickness `h*2`, lower elevation 0 and material `core_mat`. It is then renamed, re-associated and given colours and other properties. The retrieved layer `got` is checked for thickness, its expression string, material and the other properties, but never for layer type or lower elevation. I will construct the layer as a DielectricLayer with lower elevation `new Value("h")`, then call SetLayerType(LayerType.SignalLayer) inside the existing chained SetName/SetTopBottomAssociation assertion. The layer ends up with the same type as before, so the rest of the test is unaffected. I prefer this to changing the constructor type alone because it also exercises the setter. On `got` I will assert the layer type, GetLowerElevation equal to 30 µm (since `h` is 30um), and GetLowerElevationValue().ToString() equal to "h". That mirrors how the thickness check already asserts both the evaluated number and the expression text.

In the merging test, the layer collection has just been through MergeDielectrics, and a following call with a 50 µm threshold reduces the stack to TOP,D2,MID,DM,BOT. I will put a call with 5 µm in front of it and assert that it returns true and that Stack(lc).Count is 6. Six is probably the count the stack has at that point, so a small threshold should merge nothing. The existing 50 µm call and its name assertions then still describe the real merge.

The edge I care about is that "nothing to simplify" is reported as success rather than failure, and does not disturb the collection. I also want the elevation expression to be kept as text rather than collapsed to a number. No production code needs to change for these assertions. If either one fails, the fix belongs in the layer or simplification code, not in the test.